Several properties in the stat container still cram their whole getter, and sometimes a setter, onto a single line, including the long `Sum(...)` calls behind `maxHp` and `maxMp`. Methods in the same class, such as `IsDead`, already use the expanded brace-per-line style. The mixed styles make the class harder to scan, and any edit to one of these accessors produces a noisy, hard-to-review line change. These properties should follow the same layout as the rest of the class, with every value, null fallback and calculation behaving exactly as it does today.

Right now `cdata`, the nine `base*` properties, `hp`, `mp`, `maxHp` and `maxMp` are each written on one line, with the braces for the property and its accessors side by side. The logic is simple. `cdata` returns null when `owner` or `owner.data` is null, and otherwise returns `owner.data.cdata`. Each base stat returns 0f when `cdata` is null, and otherwise returns `AtLevel(base, factor)`, except `baseMastery`, which returns `cdata.mastery` directly. `hp` and `mp` fall back to `maxHp` and `maxMp` through `??` until a value is assigned. `maxHp` and `maxMp` each call `Sum` with a long list of effect and potential types plus a label string.

This is not a bug. It is a readability and maintenance issue. The class already writes its methods with opening braces on their own lines, as `IsDead` and `AtLevel` do. The packed one-line properties break that pattern. The `maxHp` and `maxMp` lines are very long because each `Sum` call carries nine arguments, so anyone reading them has to scroll sideways. Later changes to one argument would also show up as a whole-line rewrite.

I will expand each property into the same Allman layout the methods use, with `get` and `set` each on their own lines and a blank line between properties. I considered switching to a more compact syntax instead, but that would add a third style to a class that currently has two. It would also not make the long `Sum` calls any easier to read. Matching the existing method layout is the least surprising choice. I am not breaking the `Sum` argument lists across lines here. Putting them on their own line inside the getter already makes them easier to read, and splitting them further is a separate decision.

The main edge case is making sure nothing changes semantically, since every expression is copied as-is. The `owner == null || owner.data == null` short-circuit in `cdata` must keep its order. The `cdata == null ? 0f : ...` guards must stay on every base stat. `baseAp` must still read `cdata.baseAttackPoint` with `apf`. The `??` fallbacks in `hp` and `mp` must remain, so an unset value still tracks the current maximum. For `maxMp`, the arguments must stay in the same order, including `SkillEffectType.None` in the fifth slot, where `maxHp` passes `HPDownRate`. `owner` keeps its private setter, and the fields `_hp`, `_mp` and `movedRangeNum` are not touched.

Other files are probably getting the same reformatting so the style is consistent across the project. I still need to check whether any of them hold logic that would tempt a behavioural edit alongside the formatting. If so, I will keep that edit out of this change so it stays a pure layout change.

Tests should pin down behaviour that must not move. With a null `owner` or null `owner.data`, every base stat should return 0f. With a populated creature at level 1, each base stat should equal its table base value. At a higher level, each should equal base + (level - 1) * factor. `hp` should equal `maxHp` until it is assigned, and then return the assigned value, and the same goes for `mp` with `maxMp`. Any existing tests on `maxHp` and `maxMp` should pass unchanged.